In the coin upgrade button's Init, the local variable holding the Button component is called just `b`. It is used for the enabled check, the sprite swaps, the full-level disable and the click-listener wiring, so the terse name makes the method harder to read than it should be. The ads and coin/ads button scripts use the same pattern. Give the local a descriptive name without changing any behaviour.

Right now Init takes the Button from GetComponent into a local named `b`. If it is null, Init logs "CoinButton 为空" and returns. Otherwise `b` drives everything else. When the button is still enabled, Init saves its current sprite and the describe text. It then re-enables the button and restores the sprite. At full level it disables the button and swaps in sprite 0 of WiardGameData's UISpriteArray. Last, it clears and re-adds the onClick listener that checks Gold against goldNeed. The logic is fine. The only problem is that a one-letter name carries that much of the method.

I'll rename it to `button` everywhere in this method. I won't cache the Button in a field, because that would change lifecycle behaviour and isn't what's wanted. The same rename goes into the sibling scripts that copy this Init pattern, the ads-driven coin button and the ads button, so they stay consistent. In the ads progress Refresh I'm also removing the redundant float cast on the divisor, since one cast on adsCount already forces float division, and adjusting its comment to match. Nothing observable changes, so there is nothing new for a test to check. Existing behaviour checks should still pass: full-level disabling, sprite restoration, and a single charge per click after repeated Init calls.